The CarbonX client no longer compiles against the reworked reference-table DTOs. The lookup that turns a reference-table row id into its fuel name, for NCV and for the CO2, CH4 and N2O emission factors, still uses the old identifier property. It should use the DTOs' current identifier. The behaviour must stay the same: the matching row's fuel is shown, and the default null text appears when nothing matches or the table is not listed.

Today the fuel-name lookup switches on the ReferenceTable value. For each of the four tables it calls SingleOrDefault on the cached collection, matching on r.ID == id. It returns the row's Fuel, or DEFAULT_NULL_TEXT when no row matches or the table is not one of the four. The reference-table DTOs now expose their identifier as Id, and related code now compares x.Id rather than a Key and orders by EffectiveDate rather than ValidFrom. So r.ID no longer resolves. The fix is to compare r.Id == id in all four arms. I rename the property rather than add an alias on the DTOs, because the DTO rework appears deliberate and other call sites are moving to the new names too.

Nothing else in this expression changes. The null-conditional access to Fuel and the fallback to DEFAULT_NULL_TEXT stay the same. SingleOrDefault still throws if two rows share an id, as it did before. Whether id and Id are the same type here still needs a look: the sibling code compares Id.ToString() against a string cell value, so a type mismatch is possible. A test should pin down three cases for each table: a known id returns its Fuel, an unknown id returns DEFAULT_NULL_TEXT, and an unlisted table returns DEFAULT_NULL_TEXT.